In the code-list (číselníky) lookup control, applying a filter when the data view has no existing row filter produces an expression like "() and ...". That is invalid, so filtering fails or throws. Filtering should work the same whether or not a prior filter exists.

Both filter builders assemble a condition string `f` from the filter inputs. One joins the parts with " and ", the other with " or ", and each trims the trailing separator. Then each combines `f` with the existing `CurrentDataView.RowFilter` by wrapping the old filter in parentheses and appending " and ". When `RowFilter` is empty, which is probably the normal starting state, the result begins with "()". A DataView filter expression can't contain empty parentheses, so it should be rejected.

I'll fix it at the point of combination. If `RowFilter` is null or empty, I use `f` alone; otherwise I keep the current wrapping. In the " or " variant, `f` stays in its own parentheses, so the disjunction is still grouped correctly. I'd rather do this than seed a dummy filter such as "1=1", because that clutters the expression. A test should pin down filtering on an unfiltered view, filtering on top of an existing filter, and both methods.